Posting a comment and listing comments both decide whether a request parameter converted successfully by checking its state against `HttpParamStateType.Valid`. The rest of the code base now uses a single success state, `OK`, and `HttpParam<T>` treats its value as real only when the state is `OK`. This file is out of step with that. It probably no longer builds, or it treats every comment parameter as failed. Comment saving and comment search should accept well-formed input and reject missing topic or content exactly as before, using the same success state as everything else.

Right now the comment save path reads `Id`, `BlogId`, `Content`, `Nickname` and `Saveable` from the form. It throws `CommentNoTopic` or `CommentNoContent` when `BlogId` or `Content` is not in the `Valid` state. It forces `saveable.Value` to false when that parameter isn't `Valid`. It writes the nickname cookie only when saving was requested and the nickname is `Valid`. It sets `comment.Id` only from a `Valid` `Id`, and falls back to `current.Nickname` when the nickname isn't `Valid`. The search builder adds an `Id`, `BlogId`, `Mode`, `UserId` or `NickName` condition, plus the matching OleDb parameter and URL parameter, only when that param is non-null and `Valid`.

The problem is naming. `HttpParam<T>` now describes its value as the failure value unless the state is `OK`, and its `GetValueOrDefault` overloads test for `OK`. Other code that compared against `Default` or `User` is moving to `OK` as well. So `Valid` is no longer the state that means "converted fine". Every comparison in this file has to become `HttpParamStateType.OK`. If it doesn't, the required-field checks would reject good input, and the optional fields and search filters would silently be ignored.

I considered rewriting the optional-field handling with `GetValueOrDefault`. For example, `saveable` could be read through `GetValueOrDefault(false)`, and the nickname fallback could be expressed the same way. The nickname fallback isn't a constant default, though; it is the current user's nickname. The search block also needs the state test for more than the value, because it decides whether to append SQL and URL parameters at all. Keeping the explicit state comparisons and only swapping the enum member keeps every branch's meaning identical and keeps this file consistent with the blog business code, which is getting the same treatment. Assigning `saveable.Value = false` still works because `Value` keeps a public setter.

Edge cases to keep straight. A missing or out-of-range `Saveable` must still count as false, so no cookie is written. A nickname that fails its length conversion (1 to 20) must still fall back to `current.Nickname`. An absent `Id` must leave `comment.Id` untouched so the save creates a new comment. The "only quoting others" check runs after the content check and uses `Content.Value`, so it depends on `Content` being `OK` first. That ordering stays. The search code still null-checks each param before reading its state. I should still look at callers that construct the search param object, and at any other file that compares against `Valid`, so the enum rename leaves nothing behind.

Tests should cover the following. Posting a comment with a good `BlogId` and content succeeds, and the stored nickname comes from the form when it is supplied and from the current user when it isn't. A missing `BlogId` raises `CommentNoTopic`, and missing content raises `CommentNoContent`. `Saveable=true` with a valid nickname sets the cookie, and an absent `Saveable` does not. In search, each supplied filter adds its condition and URL parameter, and absent or failed filters add neither.